The text search server code has several confusing or misspelled names that make it harder to read and maintain. Examples include a local called `booleanButNotSure` passed to the search index initialiser, `finishCryingInterval` and `inProcessCount2` in the shutdown wait, `eventVectorApi` for what is simply the events API, a Hangfire queue tracker class spelled "Jobses", and a pipe helper spelled "Serer". Some debug log lines also use needless string interpolation. I want these cleaned up so the names say what things are. Runtime behaviour and log output must stay exactly as they are today.

The server's constructor takes the events API from `remoteApi.GetEventsApi()` and stores it in a local named `eventVectorApi`, then hands it to `EventsChangesHandler`. Nothing about "vector" is visible at that point. A few lines later it sets `booleanButNotSure = false` and passes it as the second argument to `_searchIndex.Init`. The name shows the author didn't know what that flag meant, and a reader can't tell either. After the main queueing loop, the indexing routine waits for the tracker to report zero jobs in process. It uses `inProcessCount2`, `state2` and `finishCryingInterval`, a three-second sleep. These names read as leftovers that were never tidied.

This is a pure readability pass, so the main constraint is not to change behaviour. For the `Init` call, I don't want to just rename the local to something better. The clearest form is a named argument at the call site. I first check that the second parameter of `Init` is actually called `fixIndex`, because the named argument only compiles if it is. Once that holds, `fixIndex: false` states the meaning directly and the throwaway variable goes away. The value stays `false`. In the wait loop I rename to `jobsInProcessCount`, `currentState` and `finishCheckInterval`. The loop condition, the three-second interval, the order of log, re-read, print and sleep, and the info message text all stay the same.

There is an existing comment above that loop saying the cancellation id isn't checked during the wait. I leave the comment and the loop's logic alone. Changing how the wait responds to cancellation would be a behavioural change, and it doesn't belong in a rename pass.

In `PrintQueueState`, each heading is written with a constant string interpolated into an interpolated string, such as `{"Pending"}`. Inlining the literal gives identical output: "Pending [n]:", "InProcess [n]:", "Done [n]:", "Failed [n]:". Anyone grepping logs or tests that match these lines won't notice a difference. I keep the odd spacing in `_logger.Debug( x)` and the blank lines as they are, so the edit stays focused.

Outside this file, the tracker class `HangfireTextSearchJobsesQueueTracker` becomes `HangfireTextSearchJobsQueueTracker`. Its file moves to match, and `JobQueueTrackerFactory`, which instantiates it under `HangfireHelper.SEARCH_INDEX_JOBS_TRACKER`, must be updated too. I still need to search the project for any other references, such as DI registrations, Hangfire job type names or reflection-based lookups, that might use the old spelling as a string. A string reference wouldn't fail at compile time. In the pipe server, `CreatePipeSerer` becomes `CreatePipeServer`. It's private and only called from `StartAsync`, so the rename stays inside that class.

For verification, compiling proves the named argument and the renamed references resolve. Beyond that, a test worth having pins the exact text `PrintQueueState` writes for a known `QueueState`, so any later cleanup that drifts the log format is caught. It would also be useful to check that the shutdown wait still exits once the tracker reports zero jobs in process. That way, renaming the counter can't accidentally leave the loop reading a stale value.